The joint definition panel breaks in two situations. If its Load handler runs a second time, for example after the page is re-parented, adding data bindings to the cross-sectional area, back-gouging width and height, back-gouging combo, joint definition radio group and joint type combo fails, because those controls already carry bindings. Separately, when the X1, X2, X3 or X6 combo has no entries, reading the selected item throws a null cast. The panel should reload cleanly and put up with empty combos, so that estimates keep working when the page is moved or when a joint type has no options.

Today the Load handler shares the binding context with the estimate and then calls DataBindings.Add directly on neCrossSectionalArea, neBackGougingWidth, neBackGougingHeight, cmbBackGouging, rgJointdefinition and cmbJointType. A second Load therefore tries to bind a property that is already bound, which WinForms rejects. This is the re-parenting case. The cleanest fix is to clear those six controls' bindings just before adding them, so every Load starts fresh. UIFunctions already has ShareBindingContext, so a ClearBindings helper taking the controls fits beside it, though I still need to check whether that helper exists there or has to be written. I prefer clearing to skipping the Add when a binding is present. After re-parenting, the data sources on m_frmMain.WeldEstData may be different objects, and fresh bindings follow them.

The second problem is the combo reads. GetComboBoxOneItem casts cmbX1.SelectedItem to UIDataSet.ComboBoxEntriesRow with no null check, and the existing comments even say so. Load calls it without conditions, and so do the X1 change handler and the calculate path in the other panel file. When the data source for a joint type gives no rows, the cast dereferences null. The same pattern holds for GetComboBoxTwoItem, GetComboBoxThreeItem and GetComboBoxSixItem in their change handlers. I'll guard each call on that combo's Items.Count being greater than zero. Putting the guard at the call sites leaves the getters themselves as they are.

FillCmbX2 and FillCmbX6 build their lookup key as "a" + strJointType + "b" + the ItemGroupID of X1's selected row. With an empty X1 that cast fails too. FillCmbX3 already handles this by leaving the key as an empty string when X1 has no selected item, and ComboEntries is then asked for entries under an empty key. I'll follow that same convention in X2 and X6, so the three fill methods behave alike. The empty key should give no entries, and the downstream Items.Count checks then take over.

One edge case: Items.Count being greater than zero does not strictly guarantee that SelectedItem is non-null. A bound combo normally selects its first row once filled, but I can't rely on that everywhere. The fill methods test SelectedItem directly, which is stricter. At the getter call sites I'm matching the count check the calculate path will use. In the calculate path only X1 is guarded. X2 onward already sit behind Visible checks, and I'll leave those as they are.

The other panel file's calculate method calls GetComboBoxOneItem unconditionally too, so it gets the same X1 count guard. I should search for any other callers of the four getters and of the ItemGroupID cast that this sweep might miss.

For tests, the existing joint test fixes an area of 46.95, stored as 46.95e-6 in row.JointArea. I'll add a second call to Joint_Definition_Load right after those assertions, before picking cmbX1 "2" and cmbX2 "18" for the backing-weld case. That pins down that a reload doesn't throw and that the rebound controls still drive the calculation, including the 9 mm² back-gouge addition. A test that loads a joint type with an empty X1 list, and checks that Load and the fills don't throw, would cover the null path as well.